When the utility's folder cannot be written by the current user, as is common when it sits under Program Files, the options file beside the exe (FMRegisterUtilityOptions.xml) still has to be read. Today that read fails for such users, so the stored install and RegAsm locations are ignored. Reading the options should need only read access. Also, enabling the Excel add-in should say clearly that the add-in key was reset to Enabled.

The options reader opens the file with new FileStream(retFileName, FileMode.Open) and no access mode. That asks for read/write access, so a user without write permission on the file gets an exception there. The surrounding try then probably treats the options as unreadable, and the configured locations are lost. The fix is to pass FileAccess.Read, because the reader only parses XML and never writes. Changing ACLs or moving the file elsewhere would not fix the read itself.

For a test, I can make the options file immutable with chattr +i for the duration of the LOAD INSTALL562 run. That blocks write opens even for root, so it reproduces the problem where permission bits alone would not. The chattr -i must go in a finally block so a failing run does not leave behind an undeletable file. The existing asserts on "Install location:" and "RegAsm location:" then show the file was read. The enable path needs a clear message, so I'll assert that "Excel addin key reset to Enabled.\n" appears in the output. That message is probably produced by code I still need to check. I also need to add a using for System.Diagnostics to get Process.